The scaffolding element placement code is full of redundant integer casts on values that are already integers, such as `floor`, `idxOnSide` and `side`. The casts make the frame-selection and positioning arithmetic hard to read and review, and they hide which expressions actually need conversion. I want this method to read cleanly, without changing behaviour: every scaffolding piece must keep the same animation frame, the same x/y position and the same front/left side assignment as today.

Right now the method works out `floor`, `posInRow`, `side` and `idxOnSide` from the element index. It picks the front or left container and a front or left scaffolding clip, sets the clip's frame through `getFrameIdxByFloor`, places it with offsets based on `SEGMENT_HEIGHT`, `child.numChildren` and the iso sizes, and then moves the previous top element to an inner-floor frame. Almost every use of these values is wrapped in `(int)`, even though `floor`, `side` and `idxOnSide` are declared `int` and the ternaries already produce ints. One cast, `(int) idxOnSide * (...)`, binds only to `idxOnSide`, so it does nothing either. None of this is wrong; it is just noise.

I'm removing the casts that act on values that are already int, and nothing else. I'm keeping the `Mathf.Floor` line for `floor` as it is. That line really does convert a float, and its cast is needed. The result should compile to the same arithmetic. `idxOnSide` compiles as a plain int assignment with no cast, which only works if `_isoSizeY` is integral. The one spot to check is the y and x offsets. They multiply `_isoSizeX` and `_isoSizeY` by constants and add the result to `idxOnSide` terms. If `_isoSizeX` were a float, dropping the outer `(int)` around the ternary would stop it truncating and could shift positions by a fraction. I still need to confirm `_isoSizeX`'s declared type before I drop that cast. If it is int, the change does nothing at runtime.

I'm not adding helper variables for the offset constants or otherwise restructuring the layout math. That would mix a behaviour-neutral cleanup with a refactor that is harder to check. The magic numbers (16, 8, 32, 25, 38, 47) stay exactly as they are. No other call sites need to change, because the method's signature and the arguments passed to `getFrameIdxByFloor` stay the same, including `floor - 1` for the element below the top.

A test should add elements one by one across several rows. Within each row, indexes should fall below and at or above `_isoSizeY`. For each element, the test records the chosen side, the frame, `mc.x` and `mc.y`, and the frame of the element below the new top. It should cover the first element of a column (numChildren equal to one, so no predecessor update), and both front and left sides. The values must match what the current code produces.